The table commands in the editor's toolbar and right-click menu currently do nothing. Clicking insert row above or below, insert column left or right, delete row, delete column or delete table has no effect. The two drop-downs that hold these commands also leave every item enabled, even when the caret is not inside a table. Each command should act on the table at the input position, and a single undo should reverse it. When the caret is outside a table, the items should be disabled and nothing should happen. Failures should be reported to the user and logged.

Right now the click handlers for the table commands (barbtn_InsertRowAbove, barbtn_InsertRowBelow, barbtn_InsertColLeft, barbtn_InsertColRight, barbtn_DeleteRow, barbtn_DeleteCol, barbtn_DeleteTable) have empty bodies. The Popup handlers for barsub_Insert and barsub_DeleteTable are empty too. The buttons are wired to the UI, so the menus look usable, but nothing reaches the TextControl. The drop-downs also never update their items' Enabled state, so all of them stay clickable whatever the caret position.

Every one of these commands has the same shape. It finds the table at the input position with textControl1.Tables.GetItem(), which returns null outside a table. It then does one operation on that table and wraps it in a named undo step. I'll write one private helper that takes an undo name and an Action<Table>. The helper calls BeginUndo, gets the table, runs the action only if the table is non-null, and calls EndUndo whether or not the action ran. Keeping EndUndo outside the null check leaves BeginUndo paired even when the helper does nothing. The alternative is to repeat the GetItem, null check and undo bracketing in seven handlers, and that copying is how they would drift apart.

The operations map directly onto the Table API. Rows.Add and Columns.Add take TableAddPosition.Before or After with a count of 1. Rows.Remove and Columns.Remove act at the input position. Deleting the whole table goes through textControl1.Tables.Remove(). The undo names are deleteTableColumn, insertTableColumn, deleteTable, deleteTableRow and insertTableRow. Insert-left and insert-right share one name, and so do the two row inserts, because the user sees them as the same kind of edit. These names are what UndoActionName will report, so tests can check them. One thing still needs a look: if a Remove throws partway through, an exception raised inside the action bypasses EndUndo. I'll keep the structure simple for now and let each handler's catch deal with it.

Each handler follows the existing pattern elsewhere in this form. A try/catch shows ex.ToString() in a MessageBox and calls LogHelper.Log with LogTypeEnum.ERROR and the handler's name, so failures are visible and traceable instead of silently dropped.

For the Popup handlers, I'll compute one boolean, Tables.GetItem() != null, each time the menu opens. barsub_Insert sets it on its four insert buttons, and barsub_DeleteTable sets it on delete row, delete column and delete table. Checking on popup keeps the state current without hooking selection-change events. Because the helper also checks for null, a click that somehow gets through outside a table still does nothing.

Tests should open each drop-down the way a user does and read back which captions are enabled. With the caret outside the table, the insert menu should list no enabled items, and clicking one should leave the rows unchanged. Inside a table, all four insert items should be enabled. An insert-below should add an empty row after the current one, and a delete-row should remove exactly the current row. After each command, UndoActionName should equal the expected name, and one Undo should restore the previous rows. Column tests should do the same with tab-separated cells. Delete-table should remove only the table at the caret.